The public ObaBands property hard-codes the number of OBA bands as its own literal 9, separate from the ObaBands_ and NumObaBands_ constants. All three have to be kept equal by hand, so a change to the band count could leave them disagreeing. The property should always report the same value as the internal constant, with fewer numbers to keep in step. The redundant cast in the DOS filename length getter should also go.

Right now ObaBands is an auto-property initialised to its own literal 9. The doc comments on it and on ObaBands_ both say that this literal, ObaBands_, and NumObaBands_ must all stay equal. Anyone changing the band count has three places to touch and no compile-time link between them. The simplest fix is to initialise the property from ObaBands_. Its value stays 9, so callers see no change, and the literal count drops from three to two. I'm leaving NumObaBands_ as its own constant rather than folding it in, because its uses elsewhere probably still need a look. Both doc comments need rewording so they describe the new relationship: the property derives from ObaBands_, and the two constants must still match.

While I'm in the file, the MaxDosFilenameLen getter casts MaxDosFilenameLen_ to int. The constant is probably already int, so the cast does nothing and can be dropped. A test should assert that ObaBands equals ObaBands_ and NumObaBands_ and that it is 9.